With the option that turns Closeable.close() into a destructor switched on, a Java try-with-resources converted to C++ still always gets the to-do "C++ has no try-with-resources: the resources are not closed", even when each resource is a newly created object that the converter deletes at the end of the block, so its destructor does the closing. That note is false there and sends readers hunting for a leak that does not exist. The note should appear only when some resource really is left unclosed, for example when it is passed on to other code.

Today the try handling builds the to-do text whenever the try has a resource list and appends it to the result at once, before it decides anything about the block. If the block is rewritten, the resources become declarations at the top of a plain block, or of a try when it has catches. So the note is written without knowing what happens to the resources afterwards, and it appears even when the delete machinery later frees every one of them.

The deciding has to happen after the block is inserted into the lines, because whether a resource is handed on depends on the statements that follow it. I want to reuse the analysis the deletes helper already does rather than write a second scan. It already has declarationRegex to pull out type, name and initializer, and HandedOn to follow a name through the later lines. So I give it a Closes(statement, lines, index) method. It returns true only when the helper is enabled, the declaration parses, the initializer starts with new, CSharpConvert.ClosesInDestructor accepts the type, and HandedOn finds nothing. I considered matching the emitted "delete" lines instead. Those are produced later, so checking at the declaration is more direct.

To find each declaration's index, I split the resource list once into resourceList and use those same strings both for the emitted declaration lines and for the lookup with block.IndexOf. The text has to be identical or the index comes back as -1. The old code trimmed each piece when it built the line, and the new list does not trim, so I still need to check that SplitTopLevel returns trimmed pieces. The note is then appended only when not every resource is closed. The i-- that rewinds the loop has to move below the check, because the check uses i as the first line of the inserted block. Every path that does not go through this rewrite still appends the note unchanged, so that append moves to just after the if, ahead of the labeled break/continue note.

Edge cases are these. A resource given as a bare variable (Java 9's try (r)) has no "=". It is not declared in the block and will probably not match the declaration regex, so the note stays, which is right because it is not new and not deleted here. A null deletes helper or a disabled option keeps the note. If any one resource of several is handed on, the note stays for the whole try. An empty resource list would make All true, but that is not valid Java.

The test turns the destructor option on and uses a Closeable class. A try with two new resources, one only used as a call receiver, must give both declarations, then "delete s;" and "delete r;", and no to-do. A second try whose resource is passed to keep(t) must keep the to-do. The test resets the option in a finally block.